Coin-drop tuning (the minimum and maximum drop, pickup distance and drop range) cannot be set from the data tables yet. Audio clip sets also cannot choose how they hand out clips: randomly, in order, or without repeating the last one. Designers need both to be configurable from data, without code edits.

This enums file holds the column layouts for CSV tables as internal enums that end in ENUM_SIZE, such as CSV_EffectSpawnerDef. It also holds public gameplay enums like AnimationActivateType and BrainsssGameState. There is no column layout for a globals table, and there is no enum a picker could use for its mode. I'm adding CSV_Globals with DropMin, DropMax, DropPickup and DropRange starting at 0, then ENUM_SIZE. That way GlobalsDef can check the row length against ENUM_SIZE and index columns by name, following the same pattern as the other tables instead of using raw numbers.

For the audio picker I'm adding AudioClipPickerMode with RANDOM = 0, SEQUENTIAL and NO_REPEAT. It is public because AudioClipPicker holds it in a public field and parses the mode column with StringToEnum, falling back to RANDOM. Keeping RANDOM at zero makes it the natural default. The CSV_AudioClipPicker column enum probably needs adding next to these. A test should pin down a short globals row keeping the old values, and the mode names parsing case-insensitively.